The formatting routine that renders a transport record's payload as text uses local variable names that say nothing about their purpose. `myUpper`, `zapToWide` and `watchMy` make it hard to follow how the "X" and "x" format codes and the line-wrapping arithmetic work. Anyone changing the wrap logic or the format options has to reverse-engineer what each flag means. The variables should get names that describe their roles. Output must stay exactly the same: same brackets, same hex casing, same wrapping at maxLineLen.

The method builds a header, then walks `_OtherData` byte by byte and turns each byte into an output string. Bytes below the subtype's first printable character are handled by an earlier branch. After that, when the format is "X", every byte becomes a bracketed two-digit uppercase hex value. When the format is "x", only the bytes that fall through the printable test are bracketed hex. Otherwise the character is emitted as-is. The length of each piece then decides whether it fits on the current line or starts a new line after "\r\n" plus `pad`, with `length` reset to `padding` plus the piece's length.

The names do not fit these roles. `myUpper` is really the "render everything as hex" flag. `zapToWide` means "render the non-printable remainder as a hex literal". `watchMy` is just the length of the translated piece. I'll rename them `allHex`, `hexLiteral` and `translatedLength`. I'm only renaming, not restructuring into a switch or a helper method, because I want this change to be trivially reviewable and to carry no behavioral risk. The existing comment about the 50-space indent and the 30-characters-per-continuation-line example already explains the wrap. Once the length variable has a meaningful name, that comment reads naturally, so I leave it alone.

All of these are locals, so nothing outside this method is affected. I still need to check that no other code in the file reuses the old names. A test can pin the current behavior: format "X" on mixed printable and non-printable data gives all-bracketed hex, and format "x" brackets only the non-printables. A long payload should wrap with "\r\n" and `pad` at the same positions before and after the rename.